Houses and storehouses can be built in a town, but nothing checks that they do their job. A house should raise the town's people limit for as long as it stands, and lose that room when it is demolished. A storehouse should raise the town's resource limit. The house's info panel should also state the room it gives. If these limits break, players hit caps they should not, and nothing catches it. We want end-to-end coverage through the UI, confirming that building these two actually changes the town's limits and that demolishing a house undoes its share.

The tests drive the game through the UI. BuildThenOpen clicks an empty plot, picks a unit from the build list, confirms, finishes the build from the queue, and waits for the plot's level label to read "1". Then it clicks the plot again and opens the building's function. A house or storehouse test only needs the first half, because there is no function window to open. The town state has to be read directly instead. I plan to get it through GData.Instance.GetParam<TownParams>().GetDefaultTown(), which probably needs the ObleFen.GameManager and ObleFen.GameManager.Town namespaces. I should confirm that a fresh town created via Town.ToMenu("Uma") is the default town.

I'll split the build half of BuildThenOpen into its own helper, BuildAtOnce, and have BuildThenOpen call it before opening the function. That avoids copying the build steps, and existing tests keep their behaviour. The new test first asserts the starting limits of 50 people and 5000 resources. It builds BuildUnit_06 on Square and waits for uMaxPeople to reach 75. It builds BuildUnit_07 on DrillGround and waits for nMaxResource to reach 10000. The town is read through a Func so each check polls fresh state, since the limits may update a frame or more after the level label changes. That is why I use Device.Until rather than a plain Assert after building.

Demolition is the edge case that matters. The test opens the house's info and waits for buildFunction to show "Room for people : 25". It clicks brkORcancelBtn, confirms with ChooseOk, finishes the demolition from the queue, and waits for uMaxPeople to return to 50. That pins down that the room is removed, not left behind or doubled. It also pins down the info text, whose production may need work in other files.